The app keeps the user's login password and the fingerprint password in its ordinary preferences, next to plain settings such as the phone number and the environment. They should live in the platform keychain/keystore, via SecureStorage, instead. Existing installs must keep working without the user logging in again. Clearing the app's data must also wipe these two values.

Right now the `UserPassword` and `FingerprintPassword` properties read and write straight through `Preferences.Get` and `Preferences.Set`. The reset method only calls `Preferences.Clear()`. I want both properties to go through SecureStorage. They are synchronous properties with many callers, so I'll block on `GetAsync` and `SetAsync` with `GetAwaiter().GetResult()`. Turning them into async methods would spread changes through every caller. A private get helper and set helper, shared by both properties, keep this in one place. Since `Preferences.Clear()` doesn't touch SecureStorage, the reset method has to remove both keys from SecureStorage explicitly.

Some edge cases need care. A user who upgrades still has the password in preferences. So when SecureStorage returns null and preferences contain the key, the read moves the value across and drops the preference copy. Every write also removes the preference key, so no stale copy is left behind. Assigning null means logout, and I'll treat it as removing the SecureStorage key rather than passing null to `SetAsync`. An empty string is a real value that one flow stores after a region change, so it has to round-trip as "" and not become null.

For the tests, I'll add a helper that reads SecureStorage. Every assertion that today reads `UserPassword` from preferences should read it from there instead. One assertion should pin down that after login the password is in SecureStorage and the preference is null.